When an airplane is saved, its per-year flight time records (year and this-year time) are not written to the database, so edits to them are lost. Saving the airplane entity should persist these rows alongside its aerodromes, aggregates, defects and price lists.

The save routine for the airplane entity calls UpdateEntityTable for its child tables one after another inside the shared connection and transaction. The aggregates table is handled twice in a row, identically, and TableFlightTime never gets a call. That means flight-time rows edited in the dataset never reach tblAirplaneToYear. The duplicate line is almost certainly a slip where the flight-time call was meant to go. Calling aggregates twice is probably harmless but wasteful.

I'll replace the second aggregates call with one for ds.TableFlightTime, keyed on colAirplaneToYearID, keeping it in the same place in the sequence. I won't add a new line and keep the duplicate, since it only masks the omission. New rows come in with a negative ID, as other child tables do, so the same insert path should apply. A test should save an airplane with a tblAirplaneToYear row for a given year and read ThisYearTime back from the database. It should also check that the other child tables, such as aerodromes, still save.